In the methods that open the COB-ID entry dialog, the local holding that dialog is called RowSelect, but nothing is being selected. The dialog asks for a timeout in nvTimeout and for a COB-ID before a read. The misleading name makes the code harder to follow. The variable should be named for what it holds, in the same Polish naming style as the rest of the code, and behaviour should stay exactly as it is.

Both nvTimeout and the COB-ID entry block create an NV_Sniffer_COBID and set its Text and cobid. After ShowDialog returns OK they read cobid back. In nvTimeout it goes through Int32.Parse into NV_Variables.Timeout. In the COB-ID block it goes into NV_Variables.COBID, and Var_List, Byte_List and Frame_List are cleared. The local in both places is RowSelect, which suggests a grid-row picker and hides that this is the COB-ID/value input window. I plan to rename it to oknoCOBID ("COB-ID window"), matching the Polish identifiers nearby such as DostepnaIloscZmiennychNaLiscie. I'm making the same kind of clean-up in other files, for example dane becoming typRamki.

This is purely a local rename, so I keep every use inside the same method consistent and change nothing else. The title strings "Timeout" and "COB-ID", the "?" default, the parse and the list clearing all stay the same. A broader refactor, such as a shared helper for the two dialog calls, is out of scope. There is no real edge case beyond missing an occurrence, which the compiler would catch. A test only needs to confirm unchanged behaviour. Confirming the timeout dialog stores the parsed number in NV_Variables.Timeout. Confirming the COB-ID dialog sets NV_Variables.COBID and empties the three lists. Cancelling either dialog leaves the state untouched.